The sales data control no longer builds against the current shared client libraries. It still refers to older names for sections, actions, form types, progress states, the column-config key and the user filter type, and those names no longer match what the libraries expose. The "Request Update" button in the institution toolbar also has no code behind it that opens anything. The control should build again, keep its existing role checks and form openings working under the current names, and open the update request type selector for the selected institutions when that button is used.

The control gates several tools on role checks and opens other forms through `GuiRequestor.Instance.DemandFormDisplay`. Each of these uses an identifier from a shared enum. The export tool visibility, the export combo and `AllowExport` check `SectionType.Analysis` with `ActionType.e_exportToExcel`. The online pivot tool checks `ActionType.UseOnlineOLAP`. The TM Detail button checks `SectionType.TM_Territory` with `ActionType.e_edit`. The form requests name types such as `InstitutionBO`, `PersonDetail`, `DynFldsTabbedForm`, `NewPlanActivity`, `Schedule`, `TerritoryManagementBO`, `TerritoryAccountManager`, `MarkTopClients` and `G2NDiscountBO`. The column config toolbar uses `ConfigKey.AnalysisData`, and the filter toolbar uses `FilterType.StatsFilter`. None of these resolve against the current libraries, so the fix is to point each reference at its current counterpart rather than put the old names back.

I map each one to its counterpart. Export and online OLAP now sit under `SectionType.SalesData`, with `ActionType.ExportToExcel` and `ActionType.OnlineOlap`. The TM check becomes `TerritoryManagement`/`Edit`. The form types become the `...FRM` family (`InstitutionDetailFRM`, `PersonDetailFRM`, `DynamicFieldsFRM`, `PlanEventMultiFRM`, `PlannerFRM`, `TeritoryManagementFRM` with that spelling, `TMDetailFRM`, `MarkTopClientsFRM`), and the discount link goes to `GrossToNetDetail`. Config and filter become `ConfigKey.SalesData` and `FilterType.UserFilterSalesData`. The grid subclasses in the `SalesData.Grid` namespace are being moved to current names the same way, for example `InstitutionDetailFRM` and `SalesDataFormType.Brand`. This file also needs a using for that namespace, probably because it now refers to types that live there.

The riskiest part is the progress calls in `showMultiProfileEdit`. Today it requests `ProgressTypes.Start` before collecting the profiles and `ProgressTypes.Show` after. I don't see a distinct pair for those under the current names, so both become `ShowBusy`. That makes the second call a repeat, not a different state. I need to look at how `DemandProgress` treats a repeated `ShowBusy`, and whether anything hides the busy indicator afterwards, including on the exception path in the catch block. The calls and their order stay as they are.

For the missing behaviour, the toolbar already adds a `tbData_UpdateRequest` button labelled "Request Update". I'll add a small private helper that reads `SelectedInstitutions` and returns early when the count is zero. Otherwise it asks for `UpdateRequestTypeSelectorFRM` with the collection. I am following the style of `ShowTMDetail` and `ShowInstitutionDetails`, which quietly do nothing without a selection, rather than the `AppMessageBox` warning used when planning activities, because an empty selection here is harmless. The tool-click dispatch still needs a look to confirm the button key routes to this helper.

I am not adding any conditional or fallback code for the old names. The libraries define one set of values, and keeping both would only hide mistakes. The role checks themselves change meaning slightly, since export is now gated by the sales data section and no longer by the analysis section. Role data on the server probably has to be configured for the new section, or users will lose the export and online pivot tools.

A test should pin the mapping. With a user holding `SalesData`/`ExportToExcel`, the `ExcelExport` tool is visible when rows exist and `AllowExport(true)` is called, and it is hidden without that role. The `pivotOnline` tool appears only when `OlapSource` is set and the user has `OnlineOlap`. Asking for an update request with no institutions selected issues no form request. With a selection, exactly one `UpdateRequestTypeSelectorFRM` request carries those institutions.